The Greek ELOT HD384 report should work the same way as the other older-hook reports: the project object is the single page, and every circuit beneath it, at any depth, becomes a row of its circuit table. Its setup should also match theirs, with no leftover local plumbing.

Today the Greek_ELOT_HD384 constructor stores InterLayer.InterLayer.IntLayer in a local named DBE, only to call Certificates.GetById(28) on it once. The shared base that other older-hook reports are moving to reaches the layer directly, for example with InterLayer.InterLayer.IntLayer.StructureObjects.GetById. So I inline the lookup and drop the throwaway local rather than keep a second style. The certificate id 28, the name from MAssembly.GetAssemblyName, the caption " ELOT HD384" and the group resource all stay exactly as they are.

I also add a using for Manager.Database. That namespace is where the structure and parameter types used by the shared circuit-table logic live, and this file probably needs it once it relies on that logic. Whether the class actually derives from the new base, and whether any hooks of its own become redundant, still needs a look elsewhere in the file. A test should construct the report and check that CertificateDefinition is certificate 28 and the caption is unchanged.